Scanning a container code on the "Bar Coding/Load Work Order To Shipment" screen has no test. It should load every work order packed in that container onto the selected shipment, and it should refuse a container that is inactive, with a clear status message. These rules need to be pinned so a later change to the scan handling cannot quietly load the wrong work orders or accept an inactive container.

The existing tests cover unloading a container, but nothing yet covers loading one from a scanned code. I want a test that sets up the scenario in m_oData. Work orders 601 and 602 share the container code "AB1-001". Work order 603 has an empty container code. A second container "AB2-002" is added through AddContainer and marked IsActive = false. The test opens the load screen, picks the first entry in cbShipments, and scans the inactive code first. lblScanStatus should read exactly "Container #AB2-002 is not active.", and at that point nothing should be written. Scanning "AB1-001" should then report "Container # AB1-001 has been loaded to shipment 12.", and the status label should become "PartiallyLoaded".

The key assertion is m_oData.Writes. It must hold exactly two load writes, for 601 and 602, in that order. That proves 603 is left out and the refused scan wrote nothing. The status message says shipment 12 while the writes say shipment 8, probably because one is a display number and the other an internal id. I still need to check the fixture to confirm which value the screen uses for each. The two message texts differ in spacing after "#". I am pinning them exactly as the screen produces them rather than normalizing them here. If the screen's behavior differs, the production code needs a look. Only this test file changes.